If Start is clicked on the NCI tile cutting form while the plot is redrawing, so that the click is handled by events the redraw's paint pumps, the tiles can't be cut from the views drawn for them. Starting tile processing should work the same whether or not the plot is busy painting.

Today Button_Start goes straight into the work. It disables tile selection, clears bTerminate, disables buttonStart and carries on, using ClassForms.formMarinePlotter. A redraw pumps events during its paint, so a click can reach this handler inside that paint. The processing then needs the plot to paint the views the tiles are cut from, and the plot cannot do that from within its own paint. The fix I have in mind is to check mp.IsBusy() first. If the plot is busy, the handler hooks Application.Idle with a one-shot handler that unsubscribes itself and calls Button_Start again with the same sender and args, then returns. Deferring until idle seems better than trying to paint re-entrantly, and the handler removes itself before it re-enters, so it cannot run twice.

The existing test clicks Start synchronously and reads labelStatus straight away, so it never covers this case. I'll change it to queue the click with BeginInvoke, call form.ShouldRedraw() and form.plot.Update() so the click runs while the redraw is in progress, and then wait up to 60 for labelStatus to read "Completed.". The test should still check that the selected tiles are cleared and that each tile was cut correctly.